The view model's command and state properties are backed by private fields with two-letter names such as tv, ub or ud. Nothing in those names says which property a field belongs to, which makes the partial-class code hard to read and easy to break. Each field should carry a name that matches the property it backs, with no change in behaviour.

Today the main part of the view model declares eighteen VMCommand fields, two bools, two Visibility fields and three strings under short, unclear names. The properties spread across the other partial files read and write them: AutoRouteCommand uses tv, validateCommand uses ub, ApprFinalBrgVisibility uses ud, and so on. Each setter returns early when Equals or == finds the value unchanged, then raises PropertyChanged. I'll give each field an underscore-prefixed name that mirrors its property (_AutoRouteCommand, _FileBtnIsChecked, _SimBriefPilotId, and so on) and update every getter and setter. Renaming in place keeps the accessors and their notification logic exactly as they are, which is less risky than converting them to auto-properties or a shared SetField helper.

The main risk is a crossed mapping, because a field wired to the wrong property of the same type still compiles. I need to check each property in every part, including ones I don't touch often, such as SetPlanGSCommand, RefreshFltPlanCommand and EditProceduresCommand. While in there I'll drop the redundant (int) cast on fltPlan.CruiseAltitude, which is probably already an int. A test should set each property, confirm it reads back the same value and raises PropertyChanged with its own name, and confirm that setting the same value again raises nothing.